When a filter is applied in the preview, nothing tells the user how many lines it hides. The screen should show "N of M line(s) shown" while filtering. The totals should split into shown and hidden lines, and both should go away when the filter is cleared. Without this, users can export or skip lines without knowing some are hidden.

Today `ShowPreviewState` takes the shown rows, passes them to `Summarize`, and uses `_appliedFilter.Length > 0` only to enable the Clear and Skip buttons. The count of shown rows against `_rows.Count` never reaches the screen. I'll set a summary text block from that same `filtering` flag: "{shown.Count} of {_rows.Count} line(s) shown" while filtering, and an empty string otherwise. I'm keying it on the applied filter, not on `FilterBox.Text`. Text the user has typed but not yet applied hides nothing, so it shouldn't trigger a hidden count. The regroup path calls `ShowPreviewState` but not `UpdateTotals`, so the totals can drift after regrouping. I'll add that call. The hidden-line section of the totals probably lives in `UpdateTotals`, and it needs a look to confirm that it only appears while filtering.

The existing preview test is the place to pin all of this down. With "smith" applied, 2 of 3 rows are shown. The summary should read "2 of 3 line(s) shown". The totals should have a "shown 2 line(s)" line and a "hidden 1 line(s)" line below it. After ClearFilterButton, the summary should be empty and "hidden" should not appear anywhere in the totals.